When an image is converted to 4-bit indexed colour without a custom palette, the palette built by quantization gets stored back into the shared options object. Every later conversion that reuses those options then sees a "custom" palette and skips quantization. It keeps reusing the first image's colours, and the palette count and alpha-mask settings stop having any effect. Each conversion should build its own palette from its own pixels, and the caller's options should be left exactly as they were passed in.

Right now the 4-bit conversion checks `this.options.CustomPalette` for null. If it is null, it runs either `PaletteQuantizer` or `AlphaPaletteQuantizer`, depending on `AlphaMask`, with the palette count capped at 16, and assigns the result back into `this.options.CustomPalette`. It then builds `defPalette` from that property, truncating to the first 16 entries when there are more. The write-back is a side effect on caller-owned state. On the next run with the same options, the null check fails and the stale palette is used. That is the bug.

The simplest fix is to read the option once into a local `customPalette`. When it is null, fill the local from the quantizer, and use the local for the length check and the copy. Clearing the property again after use would be another option, but it still mutates shared state and is easy to miss on some path. Copying the whole options object is heavier than needed. The local keeps the existing behaviour when a real custom palette is supplied, including truncation to 16. It also leaves the alpha and non-alpha quantizer choice unchanged.

I should probably check whether other bit-depth encoders follow the same write-back pattern, and whether any caller actually relied on reading the generated palette back from options. A test should run two different images through one options instance and assert that `CustomPalette` is still null afterwards. It should also check that the second image's palette comes from its own pixels, and that a supplied palette larger than 16 entries is still cut to its first 16.